The operation panels hand the numeric keypad to their field coordinators through explicit casts to IKeypadCoordinator. A coordinator that doesn't implement it only fails at runtime with InvalidCastException. We want keypad hand-off checked by the compiler and written without casts in every panel.

Today SetKeypad in this panel casts each of addressField, value1Field through value4Field's Coordinator to IKeypadCoordinator before calling SetKeypad. Sibling panels do the same for their address, timeout and readLength fields. A few even document that the cast throws InvalidCastException on a mismatch. The cast only exists because the Coordinator property is probably typed more loosely than the keypad interface. So a wrong coordinator is a runtime fault, not a build error. Some SetProxy methods cast proxy suite members to INumericProxy, IStringProxy or IDescriptorProxy for the same reason.

Instead of patching each call site with a type check, I'll rely on the field types exposing coordinators that already carry SetKeypad and a correctly typed Proxy. Then every cast goes away, including in SetProxy, along with the doc comments that describe the exceptions. Those typing changes live in the field and coordinator types and in the proxy suite, and they still need a look to confirm each field kind really exposes the member. The null-suite early return in SetProxy stays as it is. Keypad hand-off stays limited to the numeric fields. A test should set a keypad on each panel and check that every numeric coordinator receives it, and the build itself should catch any field whose coordinator cannot accept one.